Every module's UI test class keeps its own copy of the same scaffolding. That is a private `run` that sets the default module, clears that module's opened charts, starts the suite behind the dialog driver, handles the startup wizard and reports failures together with the dialogs seen. It also keeps a private `press` helper that clicks a dialog button by its text. The copies in the sewing patterns, quilt patterns, fabrics and zalteRex tests can drift apart, and each fix has to be made several times. One shared harness and one shared button press are wanted, and the tests should behave exactly as they do today.

In this test class, `run` does a fixed sequence before and around every job. It loads the system preference, sets `DefaultModuleID` to 19 and saves it. It opens the user database and deletes the `OPENEDCHART` rows for module 19. Inside `ServerStandIns`, a `DialogDriver` and a `FormeasySuite`, it registers an answer for the `ActivationWizardForm`, shows the suite, pumps events and asserts that the current module is an `easySewingPattern`. It then runs the job, catching its exception, and closes the suite. If the driver's disposal throws `InvalidOperationException` for an unanswered dialog, that message is merged with any earlier failure, and everything is rethrown as an `XunitException` that lists `driver.Seen`. `press` finds the first button whose text, with `&` stripped, matches, and clicks it through `BeginInvoke`. That way the click lands after the driver's timer tick, and any message box it raises is answered too.

The other module test classes carry near-identical copies of both. The only real differences are the module ID and the expected module type. Duplicated harness code like this tends to diverge. A fix to the failure reporting or to the unanswered-dialog handling would have to be repeated in every file, and one missed copy would make a single module's tests report failures differently.

I am putting `press` on `DialogDriver` as a static `Press(Form, string)`. Every call site already has the driver type in scope, and pressing a button is part of answering a dialog. The body of `run` goes into a static `ModuleJobs.Run(fixture, moduleId, job)`, generic over the module type. That lets it keep the `Assert.IsType` check and still hand the job a strongly typed module. A common base test class would be an alternative. I am avoiding that because each class gets its fixture through its own constructor, and a base class would tie fixture handling and inheritance together for little gain. A static helper keeps each class's thin private `run` wrapper, so none of the job bodies change. Only the `press(...)` calls become `DialogDriver.Press(...)`.

The shared version must keep the subtle behaviour intact. `Press` still has to use `BeginInvoke`, not a direct `PerformClick`, or chained dialogs such as the export wizard followed by its confirmation message would stall. `First` plus ampersand stripping must stay, so that "&Yes" still matches "Yes". The failure path must still capture `seen` before the job runs, so that it is available even when disposal throws. It must also still combine the job's exception with the unanswered-dialog message instead of letting one hide the other. The `OPENEDCHART` cleanup and the preference change must use the module ID that is passed in, not a hard-coded 19.

Removing the harness here makes the `ActivationWizard` and `SystemPreference` usings unused, so they go. The SQLite using probably still has to stay in this file, because `userRows` likely queries the database directly. I need to check that, as well as the `Collections.Generic` import now that `List<string>` is gone from this file. The same rewrite applies to the quilt patterns, zalteRex, fabrics and any other module test classes. In some of them the SQLite import becomes removable too.

No new test is strictly needed, since the existing module tests exercise both helpers on every run. The suites should pass unchanged. Each `driver.Pending` assertion still reaching zero shows that `Press` keeps its deferred click semantics. It would be worth one deliberate check that a job throwing while a dialog stays unanswered still produces a message listing the dialogs seen and both failures. That is the part most easily lost when the code moves.